Result codes from the imaging core are spelled differently across the app. One file compares against SUCCESS and FAILURE, others against kResult_OK, IC_OK, OK, IC_Result_OK, SHARPEN_Result_Success, IC_TOP_LIMIT, BadArgument and more. The result type now has one agreed set of names for success, generic error and invalid parameter, and the code must use them so it builds and so every caller means the same thing by "succeeded". The AI crop composition code is one of these callers. Its behaviour must not change: the same outcomes should count as success or failure as before.

In AICropComposition the constructor starts `res` at IC_Result.SUCCESS. It builds the composition in stages: raw extraction, then transform to canvas space, then limiting to the crop. Each stage is gated on its out result being SUCCESS. HandleValid is set from `limitResult == IC_Result.SUCCESS`. The two guide-matching paths that extract and transform the target variant's composition check `otherExtractResult` and `transformResult` against SUCCESS in the same way. The extraction helper's failure exit writes IC_Result.FAILURE into `argRes` before returning null. So the file uses only two names, one for success and one for failure.

The need is naming, not logic. The result type is probably being brought down to one consistent set of members, named resOK, resError and resInvalidParameter. The old aliases used across the code base cannot all stay. Other callers were written against different spellings, such as SHARPEN_Result_Success, IC_Result_OK, IC_OK and kResult_OK. That makes it hard to see that they test the same condition, and it lets a new caller pick yet another name. I will map SUCCESS to resOK and FAILURE to resError. This matches how the other callers are being moved, where every flavour of OK becomes resOK and generic failures become resError. The only exception is argument problems such as BadArgument and IC_Result_NullArgument, which become resInvalidParameter.

One option would be to keep SUCCESS and FAILURE as aliases on the type so this file needs no edit. I would rather not. Aliases leave several spellings alive, and the whole point is one vocabulary. A plain rename also keeps every comparison's operator and operands the same, so the control flow stays identical. The `== resOK` checks are still equality tests against the success value, and the failure exit still reports a non-OK code. No branch in this file tests for FAILURE specifically, so nothing here depends on the error code being one particular non-OK value.

The edge case I care about is the numeric identity of the success value. The native calls fill these out parameters, and elsewhere results are cast from raw integers (the auto-rotation path does this). So resOK must have the same underlying value that the native layer returns for success, or every gate here would quietly fail and HandleValid would never become true. That needs a check in the type definition rather than an assumption. The comments that still say "SUCCESS" in prose are describing meaning, not naming a member, so they can stay, though I may tidy them. Across the rest of the project, every remaining reference to the old member names has to be moved too, or the build breaks. A search for the old spellings should come back empty.

A test should pin down that a composition whose three stages all succeed ends with HandleValid true and non-null canvas and cropped handles. It should also pin down that a limit step reporting anything other than resOK leaves HandleValid false. For the extraction helper, the failure exit should return null with `argRes` equal to resError. A simple check that the success value's integer equals the native success code would catch the most damaging way this rename could go wrong.